The rules-version check is read through two different places, `EProcessCompute.UiVersion` and helpers on `MainClass`/`UIM`. The `UIVersion` member names, such as V163, give no hint of which release they mean. Version, session and path lookups should go through one shared access point, and version names should show the release, so comparisons are readable and stay consistent across controls.

Right now `CreateControl` ignores its `uiVersion` argument. It compares `EProcessCompute.UiVersion` against `Compute.UIVersion.V163` and returns the older `UCPersoanaDrepturiLunare` for anything lower. Other code gets the same value through `MainClass.GetCompIDProdusWorkspace2()`, so two routes serve one setting. The `V` numbers also hide the release they stand for. I'm switching this caller to `Globals.GetUIVersion()`, and the enum members are getting release-style names, with `V163` becoming `Ver2_39`. I'll keep the 163 in the comment so the threshold is still recognisable. I'm keeping the strict `<` exactly as it is, so Ver2_39 itself still gets `UCPersoanaDrepturiLunare239`. The doc comment needs updating to name the new source.

Using the passed-in `uiVersion` would be tempting, but that would change behaviour for callers that pass something stale. That is out of scope, so the argument stays unread. Every other use of the old enum names and `EProcessCompute.UiVersion` has to move at the same time. The method-suffix switch in `ExecuteMethod` is one example, and the rename probably touches many files. I still need to check that the renamed members keep their underlying numeric values, because raw casts like `(Compute.UIVersion)2` depend on them. A test should pin the boundary: a version just below Ver2_39 gets the old control, and Ver2_39 gets the 239 one.